The list forms in the client, such as the document-type list and others in the Gy and Xs areas, open their edit forms with bare numbers for the operation mode: 0 for add or copy, 1 for update and 2 for browse. These numbers appear in the add handler, in double-click, in the toolbar buttons and in the keyboard shortcuts, and comments have to explain them. I want every one of these call sites to use the project's shared named operation states. Then the intent is readable, and all forms stay consistent with the edit forms that interpret the value.

In this form, AddRowOperation sets frmNew.OperationState to 0 before showing the edit dialog. BrowseRowOperation is called with 2 from the grid double-click and the BrowseButton, with 1 from UpdateButton and the update shortcut, and with 0 plus the copy flag true from CopyButton and the copy shortcut. The only thing documenting what 0, 1 and 2 mean is the inline comments. The receiving edit form branches on this value, so a typo or a drifted convention would silently open a record in the wrong mode.

The shared StaticVariable class in the common Win library already exposes OnAddOperation, OnUpdateOperation and OnBrowseOperation, so I will use those and not introduce a local enum or per-form constants. A local definition would just duplicate the convention again in each form. I am assuming these members hold exactly 0, 1 and 2. I should confirm that before swapping, because the edit forms and probably other code still compare against the values. Copy stays as the add state with the copy flag set to true. It is not a separate state, so I keep the boolean argument as it is. Where a file lacks the using directive for VelveDex.Win.Common, I will fully qualify the name, as one sibling list form does.

The same pattern repeats across several list forms, including the GP sort list and the Xs order bill list. I will apply the substitution in each so none is left with literals. This is a behaviour-neutral refactor. A useful test opens each form through add, copy, update, browse and double-click, and through the Ctrl shortcuts, and checks that the edit form receives the same OperationState value as before.